The Administrativo business objects refer to screen contexts under inconsistent names such as Compras, Compra, DevProv, Orden_Compra, Pedido_Venta and PEDIDOVENTA, and they import DatabaseTableATR as if it were a namespace. The purchase invoice key should point to the consolidated purchase invoice screen identifier and build cleanly.

Today the purchase invoice key sets Contexto to AuxiliarDefinicionBO.IdPantalla.Compras in both constructors. Its line class uses IdPantalla.Compra, so the header key and its lines name different members for the same purchases screen. The screen identifiers are being consolidated under single names, such as FacturaCompra, PedidoVenta, DevolucionProveedor, OrdenCompra and NotaDespacho. The old spellings probably stop existing, so every Contexto assignment has to move to the new names, here and in the sibling BOs. DatabaseTableATR is a type, not a namespace. A plain using directive on it does not work, so I change it to using static, as the other files do.

Both constructors need the same value. The copy constructor in particular must still assign after the base call, so the purchases context always wins over whatever the base copied. A test should check that both constructors produce FacturaCompra, and that this matches the line BO's context.